Each data class that copies its field values onto a backing interface object uses its own small helper to decide whether a value changed. This file has string and integer versions, and other classes have their own differently named ones. They all do the same job: report a difference, note that the record is dirty, and let the caller assign the new value. The duplication makes the classes inconsistent and harder to maintain. I want all of these classes to share one comparison, with the same behaviour, so that unchanged fields are still left alone and the dirty flag is still reported correctly.

In the email update routine, `bUnequal` is cleared first. Then each field of `pIEmail` is compared with the matching value held by this object. Text fields go through `CompareString` and integer fields go through `CompareInteger`. Each call gets `bUnequal` by reference. When it returns true, the property is assigned. The attachment reference type follows the same pattern, but compares against the literal 1 or 0, chosen by whether `AttachmentId` ends with `MxEmail.ATTACHMENT_REF_TYPE_SUFFIX`. The comment before the block says the flag is meant to show that at least one field differed.

The other data classes do exactly this under different names: `ChangeValue`, `UpdateIntCondition`, `UpdateDoubleCondition` and `IntValueChanged`. Each takes the current interface value and the new value, plus a ref flag, and gates an assignment. Having several spellings of one idea means every class has to be read separately to confirm it behaves the same. A fix to one helper also would not reach the others. I want a single entry point, `FieldPublicEqual`, that every class calls. I still need to check where it is defined and how it is overloaded or made generic. The name reads as if it returns true on equality, but the call sites assign when it returns true, so its contract must be "values differ". That needs stating clearly where it is declared.

I could keep per-type helpers and only rename them consistently. But the call sites already pass strings, ints, a short, literal constants and doubles. One name that resolves by type keeps every call site identical and removes the need to choose the right helper. So the only edit in this file is the name at each call. The assignments, the cast of `Priority.m_iValue` to short, and the suffix branch all stay as they are.

There are edge cases in the types. `pIEmail.Priority` is a short and is compared with an int. The helper has to widen it rather than pick an overload that fails to compile or truncates. The comment says Priority stays within 0 to 5, so the cast on assignment is fine. The string overload has to treat null and empty the same way `CompareString` did. Otherwise a field that now reads as null could be counted as changed on every save. The double overload in another class has to keep whatever equality rule `UpdateDoubleCondition` used. The most important rule is that the flag is only ever set to true and never cleared. A matching field that comes after a differing one must not reset `bUnequal`, because the callers rely on it being cumulative.

Beyond this file, the other classes switch their calls in the same way. The old helpers then probably become unused and can go once nothing refers to them. I still need to search for remaining callers, including those in files I am not editing right now, before removing any of them.

A test should set up an interface object whose values already match the data object and run the update. It should confirm that the flag stays false and no setter is called. It should then change one field of each kind (string, int, the short Priority, and Attachment_Ref_Type through both branches of the suffix check) and confirm the flag becomes true and the value is copied. It should also confirm that a difference early in the sequence is not cancelled by equal fields after it. Null against empty string deserves its own case.